When an event handler throws, the component swallows the exception on the posting context. The caller that raised the event is released as if the handler had succeeded. Handler failures should instead surface on the calling thread, so code that fires events can see and react to them.

Right now InvokeEvent takes syncObj and posts a callback through the invoker. The callback calls onEventDelegate.DynamicInvoke. The caller then polls the finished flag every 10 ms until it is set. Because finished is set in a finally block, a throwing handler still releases the waiter. But the exception stays on the posting context, and the waiter returns normally. DynamicInvoke wraps handler exceptions in TargetInvocationException. So the fix is to catch that type inside the callback, keep its InnerException in a local that is captured by the closure, and let the finally still set finished.

After the loop, still inside the lock, I rethrow the stored exception. That way the caller sees the handler's own exception type, not the reflection wrapper. I keep the polling wait as it is rather than switching to a signal. Other exceptions, such as a bad argument passed to DynamicInvoke itself, are not caught. They probably still escape on the posting context, as before.

The same InvokeEvent pattern appears in many component classes, and each needs the identical edit. A test should raise an event whose handler throws, and check two things. The caller gets the original exception type. The caller does not hang.